Tables with vertically merged cells and repeated header rows lay out and draw wrongly across pages. A merged cell whose start sets its own left or right border shows that colour only on its first row; the rows below it fall back to the table's borders. When a page break cuts a merge, the part on the next page is not tall enough for the lines carried over, so they overflow and the next row overlaps them. Under a repeated header, a first body row's own top border loses to the header's bottom border. Output should match what Word shows.

Each cell's borders come from `docxTblPr.cell.borders`, which is reset and parsed per cell. The result is copied into `ownBorders[cell]`. A continuation cell of a vertical merge (`nVMergeType > 1`) usually has only a bare `vMerge` in its properties, so it gets the table's default sides. The side lines inside the merge's box therefore change from the start cell's colour to black after the first row. I'll look up the start cell through `merges[gridIndex].cell`. Where its `ownBorders` entry has a line on the left or right (`HasLine`), I'll copy that side into both the continuation's own record and `cell.borders` with `sk`. That way the conflict resolution done later, which reads these records, sees the merge's sides all the way down. I only copy sides that have a line, so a start cell with no side of its own still lets neighbours' borders win as before. I'll also guard on `merges.ContainsKey`.

The height pass sets `start.dFullMergedCellHeight` from the heights of the rows the merge spans, raised to `dVMergeContentHeight` when that is larger. It does not know that a page break splits the merge into boxes, and that each box holds only the whole lines that fit. The code that splits the content already exists inside the drawing routine: it builds the box heights (a new page at each later part of a row) and then measures the content box by box. I'll pull those two steps out into `MergeBoxes` and `FillMergeBoxes`, the second returning the last box reached and, through `held`, the content height from that box's top. The drawing routine then calls both, keeps its early `return false` when there is only one box, and draws with `DrawCellPart` when `b >= box`. Its behaviour does not change. This is better than writing a second estimate in the height pass, because layout and drawing then split the lines the same way.

In the height pass, I'll call `MergeBoxes` with `row.splitCount` for the ending row. The box may grow only when paginating, when the row's rule is not `Exact`, when there is more than one box (`last > 0`), and when the fill actually reaches `last`. In that case the need is `held` plus the start cell's top margin, top border width, bottom margin and bottom border width. If that is more than `boxes[last]`, the difference goes onto both `row.rowHeight` and `spanned` before `dFullMergedCellHeight` is set. When the fill stops short of the last box, nothing changes. Exact heights are never stretched.

For the repeated header, just before the header rows are drawn again on a later page, I'll walk the cells of the page's first body row. Column tracking starts at `gridBefore` and moves forward by each cell's `cellGridSpan`. For each cell I'll reset and re-parse its own properties, since cells with no `TableCellProperties` keep the reset state. If it gives a top line, the header cell above it (`CellAtColumn`, which may be null) takes the body cell's top as its bottom. Cells that set no top leave the header's bottom alone.

The reset and parse here reuse `docxTblPr`. I still need to check that nothing drawn right after depends on what was parsed into it before.

The tests need `Layout` from the layout tests to be callable from the table tests. One test builds a ten-line merge cut by a page and pins the next row's y as the last line's y plus 17 plus two border widths. Another checks three things: the red left side of a three-row merge drawn once per part, the green right side kept inside the box on page two, and the blue own top of the first body row winning over the repeated header's bottom there. It also checks that no black line is drawn on the merge's side within the box.